The xUnit test names in the SolvaDex test project start with journey codes such as J1, J2, J14 and even J12_J13. These numbers refer to some outside numbering that the code never explains. They clutter the test runner output and will drift as that numbering changes. Each test name should describe only the behaviour it checks, for example Start_UnreachableUpdateIsSkipped_GoodLoginReachesTheMainWindow. This makes the test list readable on its own. Test bodies and behaviour stay exactly as they are.

Every [Fact] in these test classes carries a Jn_ prefix in front of an otherwise descriptive name. In this file there are J1 for startup and config, J2 for StartUpdates, J3 for login and J4 for the main window. In the sibling files there are J5 to J18 for product management, notes, pickers and printing, and one test joins two codes as J12_J13_ExportToXls_ThenImportThatFileIntoAnotherCategory. The rest of each name already says what happens and what is expected, so the prefix adds nothing a reader can use. It also ties the names to an ordering that the code does not define.

The fix is a plain rename: drop the leading code and its underscore and keep the descriptive part word for word. I don't add new grouping, such as nested classes or a Trait for the journey number. Nothing in the tests reads that number, so keeping it in another form would keep the same dependency on outside numbering. I rename across all three test files at once so no Jn_ names are left anywhere.

The edge cases are collisions and references. After the prefix goes, two tests in one class must not end up with the same name. I check that, for example, the two J16 picker tests stay distinct as Picker_CategoryAndKeyword_DoubleClickReturnsTheProduct and Picker_CopyAddShowsTheCopyInItsCategory. Nothing should call these methods by name, but a run filter or build script might select tests by the old names. That still needs a search before I finish. No test body changes, so the existing assertions keep pinning the same behaviour. The check is simply that the suite still compiles and finds the same number of tests under the new names.